Product formula strings break on machines whose regional settings use a comma as the decimal separator. A quantity like 1.5 is written as "1,5" and then fails to parse or parses wrongly elsewhere. Serialized formulas must round-trip identically whatever the machine's culture is.

SerializeProductFormularItem formats the quantity through string interpolation, so it uses the current thread culture. The item parser splits on '=' and calls double.Parse on the second part with no format provider, which is culture-dependent too. On the same machine the two usually agree. But data saved under a culture with a comma decimal separator carries "1,5". Reading it under an en-US culture gives 15, or fails, and the reverse case breaks the same way. The stored format should not depend on who wrote it, so I am pinning both directions to CultureInfo.InvariantCulture.

I could switch to a custom separator or escape commas, but invariant culture is the standard fix and keeps the existing "id=qty" shape. Existing data written with commas under another culture would probably parse to the wrong value. That is worth a look, but I am not adding a fallback parser here. The file may need a using for System.Globalization. A test should set the current culture to something like de-DE, serialize 1.5, check that the text contains "1.5", and check that deserializing yields 1.5.